In the sales report's "按款汇总" mode, the zero-sales filler rows are added for every style in #temp_cloth, including styles that already have a sales row. Those styles appear twice: once with real sales and once with zeros. The per-colour grouping has the same duplication. Each style, or style and colour, should appear once, and unsold ones should still be listed.

After the TOP by_top selection into #temp_group, an INSERT joins b_clothing with #temp_cloth, b_style and b_looksub and groups by style_id. Nothing in it excludes styles that #temp_group already holds. So every style in #temp_group gets a second zero-sales row. The comment above the block describes this behaviour as intended, but it yields duplicate rows per style. The colour-level branch further down groups by style_id and color_id and has the same flaw. My fix is a NOT EXISTS filter against #temp_group in both inserts. The style-level one matches on style_id only. The colour-level one matches on style_id and color_id, so a colour of a sold style that did not sell still gets its zero row. I prefer this to removing duplicates later with another GROUP BY, because the correlated existence check is cheap and keeps the INSERT shape the same. The comment needs updating to say "every other style".

One edge case is that TOP limits #temp_group. Styles that sold but fell outside the top by_top are not in #temp_group, so they will still get a zero row and show as unsold. That needs a look in the code that follows. A test should check that a style with sales appears exactly once, with its real figures. It should also check that an unsold style still appears with zeros, and do both at style and at style-plus-colour level.